Many source files in the Infragistics.Documents.Reports report code still import namespaces they never use, such as Document, Portable.IO, Report.Chart, Report.Style and Report.Wrapping. This clutters the files, hides their real dependencies and can cause name clashes. The imports should be trimmed while the build and behavior stay the same.

This file currently imports Infragistics.Documents.Reports.Document, Portable.IO, Report.Chart, Report.Style and Report.Wrapping alongside the namespaces it actually draws on, like Graphics, Index, List, Section, Text, Tree, TOC and Utils. I believe nothing in the body resolves a type through those five. Whether dropping each one is harmless needs checking against the file's code, because a type might quietly be resolving through one of them. The extra imports also widen the set of names in scope. Elsewhere in the cleanup that shows up as ambiguity: Indents needs full qualification in the text frames, and Path and Marker need aliases.

I'm deleting only the dead usings here rather than rewriting references. The other files need their own qualifications and aliases where names collide, and those probably still need a look. The test is a clean compile with no new ambiguity errors, plus unchanged output from the existing report tests. Runtime behavior does not change.